Several gameplay controllers use cryptic local names like `_v`, `test1`, `a`, `ca` and `rc` that say nothing about what they hold. In the food controller, the ratio of current food to maximum should have a name that describes it, without any change in behaviour.

In the food controller's update, after the value is clamped, `v / max` is stored in `_v`. That local feeds three things: whether autosave triggers below a quarter of the bar, whether `Bar.Glow` lights up, and whether `StatsController.instance.ShowFoodAnim()` plays when `withAnim` is set. The name `_v` reads as a copy of `v`, not as a share of the maximum, so the 0.25f comparisons are easy to misread. I'm renaming it to `fraction` and leaving the arithmetic and conditions exactly as they are.

Energy's update uses the same `_v` pattern with a 0.1f threshold, so I'm renaming it to `fraction` there too. In the same pass I'm tidying the other opaque locals. The test should pin down that nothing changes: glow and autosave should flip at the same thresholds, and the food animation should fire only below a quarter.